Voice control has several related faults. When a NATO word sequence is spelled, the stored text comes out as a run of index numbers instead of letters and digits. The "delete" word does not remove the last character. The simulator is not told that a new value has arrived. Script phrases with lower- or mixed-case text never fire. Push-to-talk phrases that differ only in case can be registered twice. Held-key releases can also misbehave when the release timer and the recognition handler run at the same moment. All of these should work reliably.

In the NATO spelling path, every chunk of the recognised text that matches an entry in activeLetters has its mapped value appended directly to natoSet. That value is a numeric index string, not a character, so the L-var written to AaoVoiceRecNatoVar ends up holding digits such as "3" or "27" glued together. I want to parse the index and turn it into the character it stands for. Indices below 26 map to 'A' plus the index. Indices from 26 upward map to '0' plus (index − 26). Index 36 acts as a backspace that drops the last character of natoSet. The backspace needs a guard for an empty natoSet, otherwise Substring would be called with a negative length. The ordering of the checks matters: 36 has to be tested before the ≥26 branch, or it would be turned into a character past '9'.

After the L-var is written through SimVarCache.AddOrUpdateLvar, nothing currently tells the simulator side that the value changed. I'll enqueue clones of activeHolder's down and up events straight afterwards, so a script or gauge watching that event can read the new string. I'm sending the up event right away here, not through the delayed key-up queue, because this is a notification and not a held key.

Script phrase matching compares setVal with grammar using a case-sensitive Contains and Replace. The phrase text is upper-cased elsewhere, and the PTT comment says strPhrase is upper-case. So any script grammar written in mixed case probably never matches. I'll upper-case grammar on both the Contains and the Replace, so the phrase fires and is also removed. If I upper-cased only the check, the phrase would stay in setVal and could keep firing. I'll still pass the original grammar to ScriptCall, so the script receives the text as authored.

Registration of push-to-talk commands tests pttGrammar.Contains(voiceCmd), which is case-sensitive. The events dictionary, however, is keyed by voiceCmd.ToUpper(). Two commands that differ only in case would pass the first check and then collide in pttEvents. That probably throws or overwrites, depending on how the insert is written. Checking pttEvents.ContainsKey(voiceCmd.ToUpper()) makes the guard use the same key as the dictionary, so each distinct phrase is registered once.

The keyUps list is appended to from the recognition paths. It is read and trimmed in KeyReleaseTimer_Tick, which checks Count, reads element 0, then calls RemoveAt(0). If an add interleaves with that sequence, it could corrupt the list or lose a release, leaving a virtual key stuck down. I'll lock on keyUps around both adds and around the whole check-enqueue-remove block in the tick. That is the smallest change that keeps the FIFO behaviour: one release per tick, at most, once the timestamp is more than 100 ms old. Swapping in a concurrent queue would also work, but it would change the type everywhere, and a plain lock is enough at this volume. I should still check whether keyUps is touched anywhere else, such as a clear on reset, which would need the same lock.

Tests should pin down the spelling mapping: index 0 gives 'A', 25 gives 'Z', 26 gives '0', 35 gives '9', 36 on "AB" leaves "A", and 36 on an empty string leaves it empty. A test should confirm that a mixed-case script grammar fires exactly once and is stripped from the remaining text. Another should confirm that registering "Check" and "CHECK" as PTT commands adds only one grammar entry without an exception. A test should also check that activeHolder's events are queued after a NATO string is pushed.